The command-line lookup of named value types prints each type with its base type and values. It does not say which declarations the source reports. We need to see which names a source declares, and of what kind, to check what a PLC's libraries contribute from the console.

The lookup command builds a source, casts it to the lookup, and picks the types, either filtered by the names after the first argument or all of them. It prints each as id, base type and values, then shuts the source down. Nothing prints the declarations the source itself reports. The source also implements INamedValueTypesDeclarationDataSource, so I cast the same source object to it and print one "declares <Kind> <DeclaredName>" line per entry from GetDeclarationDatas. This goes after the type lines and before Shutdown. It reuses an interface the source already offers instead of rebuilding the names from the type list.

The declaration list ignores the name filter, so it always lists everything. The exit code still depends only on the type count. DeclarationKind becomes a plain enum, so Kind prints as a readable name like NamedValueType rather than a dynamic value. The Part015 test should pin the declared names for an S71500, CountDirection and Siemens.Simatic.Timer.TimerMode, in sorted order.